The dependency property registrations in DoorCredentialReaderView cast their default values to object, as in (object)false and (object)CardReaderStatus.SelectADoor. The casts are redundant and add noise. The declarations should read cleanly, and the defaults and behaviour must stay exactly as they are.

DoorCredentialReaderView registers CardDetectedProperty with a default of (object)false and the change callback OnPropertyCardDetectedChanged. It registers StatusProperty with a default of (object)CardReaderStatus.SelectADoor. The PropertyMetadata constructors take an object default, so the bool and the enum box implicitly either way and the explicit casts do nothing. I drop them so the lines read naturally. I keep Register as the call and leave the property names, owner type and callback as they are. One edge case matters: the value must stay typed as bool and CardReaderStatus. If it became an int literal or some other type, WPF would reject the default at registration.

This is a cosmetic tidy, in the same spirit as inlining the local in the time-zone conversion helper elsewhere. There is no behaviour to change, so no new test is needed. A check that the view still constructs, that CardDetected starts false and Status starts at SelectADoor, would be enough.